When a player wins a level, the cloud save records the new level but its stars and gold lag behind what the player actually holds. After a "load game", the loaded levels also don't open on the map. Both need fixing so that cloud saves stay complete and restores are usable right away.

When CheckBestGame succeeds, the sync manager reads the cloud's "level" and calls PostUserProgressToServer only if the local LevelProgress count is strictly greater. A won level is posted as soon as it is won, but its rewards are granted afterwards. The level-completed screen will ask for a second save once the rewards are in, probably through this same check. At that point the local count equals the cloud level, so the strict comparison drops the upload and the cloud keeps the old star and gold totals. I am relaxing the condition to greater-or-equal. That way a save at the same level goes through and refreshes the balances, while a cloud save that is ahead of local progress is still never overwritten. I prefer this over skipping the check in the reward path, because it keeps the single guard against clobbering newer cloud progress. The comment above the call also needs to say "not behind" instead of "ahead".

Separately, UpdateFBProgressLevels in the chunk manager only moves the pointer and friends. It should rebuild the map so the loaded levels, medals and cells become usable. A test should win two levels and check that the cloud holds level 2 with stars and gold equal to the local balances. It should then load the game, expect two progress entries, and open level 3 by tapping its cell on the map.